Notes whose author name, text colour or font contain XML special characters such as an ampersand or angle bracket cannot be saved reliably. The value is treated as markup, so saving either fails or stores something other than what was typed. Separately, a note saved with a zero audio or video duration can no longer be read back: loading it fails and the note drops out of note lists. Saving and reloading should round-trip these fields exactly as entered. Zero durations should load as zero, and one unreadable note should not put an empty entry into a list.

When an existing note is updated, AuthorName, NoteTextColor and NoteFont are written by assigning the raw string to InnerXml, both on an existing element and on a newly created one. When a new note is created, the whole child block is built by string concatenation and handed to Note.InnerXml, with those three values spliced in unchanged. A value like "Smith & Sons" or "<b>" is therefore parsed as XML. It either throws or turns into child markup, so the stored text differs from what the user entered.

On the update path I want to assign InnerText instead of InnerXml. That way the DOM does the escaping and the value stays a plain text node. On the create path the surrounding code already builds markup by concatenation, and NoteText goes through CommonDataFunctions.ModifyString. Rewriting that block into separate CreateElement calls would be a larger change than needed. So I escape the three values with System.Security.SecurityElement.Escape, which handles the five XML special characters and fits the concatenation style already there. The reader probably takes these values through InnerText, which unescapes, but that needs a look to confirm the round trip.

The duration problem is a mismatch between writer and reader. The writer deliberately stores TimeSpan.Zero as an empty AudioDuration element. GetNoteById checks only that InnerText is not null before calling TimeSpan.Parse. An element's InnerText is an empty string rather than null, so an empty element reaches TimeSpan.Parse and throws. The exception ends in the catch block, which returns null for the whole note. I add an empty-string check alongside the null check so that both missing and empty elements give TimeSpan.Zero. I apply it to VideoDuration too, since its read line has the same shape. I also update the writer's comment, which claimed the text had to be parseable by TimeSpan.Parse, so that it says empty now reads as zero. Changing the writer to store "00:00:00" would also work for new data. But notes already saved with empty elements would stay unreadable, so the fix belongs on the reading side.

Even with that fixed, GetNoteById can still return null for other bad data. In the list-building loop, the else branch after the break condition adds objRetNote to lstNoteRet unconditionally and increments iCountItems. A null note becomes an empty list entry and also counts toward the item total. I change that branch so a null note is skipped and not counted, and the remaining notes still come back.

Edge cases I'm watching: SecurityElement.Escape returns null for null input, and concatenating null into the string yields an empty element, which matches the current behaviour for missing values. A duration element containing only whitespace would still reach TimeSpan.Parse. I'm not changing how that is handled, because the writer never produces it. For existing data, notes with values that already slipped through as markup stay as they are.

Tests should save and reload a note whose author, colour and font contain ampersands, quotes and angle brackets, on both the create and update paths. They should check that the values come back byte for byte. Another test should save a note with zero audio and video duration, reload it by id and get a non-null note with TimeSpan.Zero for both. A final test should list notes where one note is corrupt and confirm the list holds no null and the count excludes it.